When ControleProcessosBLL is built for a branch database, AtualizaProcessos still runs the caller's script and the visit status update against the default connection instead of that branch's database. Branch process updates therefore land in the wrong database, and the branch data never changes.

Right now AtualizaProcessos opens a fresh FxEnts with ConfigSO.instancia.StringConexao, whichever bank the instance was built with. The constructor that takes a bank number points db at getCNN(banco), but that choice never reaches this method, so it always writes to the default database. I don't want AtualizaProcessos to use db itself, because its comment says it works on its own context and keeps changes out of db. So I keep the separate context and record the connection string the instance resolved: a field that defaults to StringConexao and is overwritten when banco is not 0. Then AtualizaProcessos opens its context with that field. The doc comment needs updating to match. Bank 0 and the parameterless constructor keep the default string.

While I'm in this file, the "funcionario" parameter is declared as DateTime but bound to an int, and the SQL compares it with FUNCIONARIO. I'll set it to Int32. The test should run AtualizaProcessos through a bank-1 instance to rename an fxarq005 row, then check that IndicacoesBLL(1) lists exactly one entry with the new name. That proves the script ran against the branch database.